Matching stored mail tags by sender email domain crashes with a null reference when a stored XML child is malformed, because the parser returns null for it. One bad entry should be skipped rather than abort the whole match or lookup.

There are two loops over XML elements. Each parses an element with WMailFileProperties.FromXml and then calls tag.IsEmailDomainMatched on the parsed object's SenderEmail. The existing comment already says FromXml can return null for a malformed child, yet neither loop checks for that. Reading SenderEmail on null throws. That kills both the loop that collects matchedTags and the loop that returns true on the first domain match. The fix I want is the smallest one: guard each call so a null parse result is treated as "not matched" and the loop moves on. I'd rather not change FromXml to throw or to return an empty object, because other callers probably rely on its null contract, and that still needs a look.

The comment also says IsEmailDomainMatched throws when an address cannot be parsed by MailAddress. A null check does not cover that case. So a malformed but non-null SenderEmail still throws. I'll leave that alone and just note it. Tests should use a mix of one malformed element and one good element with a matching domain. They should check that the good element is still collected, and that the boolean lookup still returns true.